The rule for reading a licence's end time as UTC (convert if marked Local, otherwise relabel as UTC) is written out twice: once for the expiry check and again in the daemon's runtime status. I want one shared definition so the two cannot drift apart.

Today InstanceLimit.IsExpired builds the end time inline. A Local EndDateTime goes through ToUniversalTime, and anything else is relabelled with DateTime.SpecifyKind as Utc. It then compares that value with DateTime.UtcNow using <=. DaemonRuntime repeats the same ternary when it builds its status record, with a comment noting that an Unspecified value is relabelled rather than converted. If one copy changes, the daemon could report an end time that disagrees with what IsExpired decides. I could have DaemonRuntime call IsExpired, but it needs the end value itself, not a boolean. So I am pulling the conversion out into a public EndUtc on InstanceLimit. IsExpired becomes a one-liner over it, and DaemonRuntime calls it by its full name.

Behaviour must stay identical: Utc passes through unchanged, Unspecified keeps its clock value but becomes Utc, and Local is converted. The doc comment moves onto EndUtc. Tests should pin all three kinds through EndUtc, check that the result's Kind is Utc, and check that IsExpired still counts an end equal to now as expired.